Unit_Shooter and Unit_Soldier each carry their own copy of the same telegraphed-attack plumbing. That covers the warning and recover times, the attack timer, the animation trigger, the idle/move/attack FSM transitions, cancelling on stagger or death, and despawning the warning on the clients. The only real differences are what each unit aims at and how it fires. Any fix to one has to be mirrored by hand in the other, and the soldier's stop method is named differently from the shooter's. Both should share one behaviour for starting, cancelling and stopping an attack, and that behaviour must stay exactly as it is today.

Today Unit_Shooter derives straight from UnitAvatar. It declares attackWarningTime and attackRecoverTime, both 0.5f. It owns attackTimer, attackAnimationTrigger and a UI_AOEWarning_RangeAttackLine warning, and it builds the same five FSM transitions that Unit_Soldier builds. Its CancelCurrentAction calls StopAttack, and its OnRpcCancelCurrentAction despawns the warning. StartAttack bails if the unit is already attacking or dead. Otherwise it sets attackPhase to Ready, freezes movement and steering, calls Stop, does the shooter-specific work of aiming, and only then arms the timer with attackWarningTime and calls the RPC. Unit_Soldier repeats all of this almost line for line. It names its teardown EndAttack and also resets CurrentState.

I'll pull the common part into an abstract Unit_TelegraphedAttacker that derives from UnitAvatar. It gets the public tuning fields and protected attackTimer, attackAnimationTrigger and an attackWarning typed as the base UI_AOEWarning. It also holds the FSM transitions and both cancel overrides. A protected BeginAttack does the guard and freeze and arms the timer, then returns whether the attack started. A virtual StopAttack goes back to the shooter's current body. I'm using a boolean-returning helper rather than a template method with an abstract hook because each subclass does different things right after the freeze. The shooter records attackTarget and the soldier sets CurrentState first. An early-return guard keeps both StartAttack methods readable.

IsAttacking has to be virtual. The shooter keys it off attackPhase, but the soldier keys it off CurrentState. That matters because the base's ATTACK-to-IDLE transition and the BeginAttack guard must both see the soldier's definition. The soldier therefore overrides IsAttacking and StopAttack. Its StopAttack calls the base first and then sets CurrentState to Idle. The order is important: the base only clears attackPhase and restores movement while IsAttacking is still true. EndAttack gets renamed to StopAttack at its call site. Widening attackWarning to UI_AOEWarning works because the factory results assign to it. Callers that use Despawn and IsSpawned on it probably only need those from the base type. That still needs a check wherever the shooter or soldier updates the warning during later phases. The soldier also drops its System.Collections.Generic import now that it builds no list.

A test should check several things for both units. StartAttack while already attacking, or while dead, does nothing. A started attack sets the phase to Ready, blocks movement and arms the timer for attackWarningTime. A stagger cancel despawns the warning and restores CanMove and steeringSpeed. The soldier's CurrentState returns to Idle after StopAttack. The ATTACK animation state still falls back to IDLE once IsAttacking is false.